The subdocument lookup by volume and person type queries B2N_PFR_SUBDOC with no database qualifier. When the source document sits in another database, it reads the wrong table or finds nothing. The query should read subdocs from the same database as the source document, on both PostgreSQL and SQL Server.

In the PostgreSQL query path, sqlSubDocs selects ID, PFR_PERSON_ID and SUBDOC_TYPE from a bare B2N_PFR_SUBDOC, filtered by VOLUME_ID, the person-id condition from SqlUtils.BelongsToListCondition, and SUBDOC_TYPE. Because the table name is unqualified, it resolves against whatever database the connection defaults to. That is wrong whenever sourceDoc.DbNo points at a different database. Other queries probably already qualify table names with SqlUtils.SqlDbPrefix(DbNo), so I'll prepend SqlUtils.SqlDbPrefix(sourceDoc.DbNo) to the table name here. I won't switch connections or duplicate the query per database. The prefix helper already knows the naming rules, and it presumably returns an empty string for the default database, so the existing single-database behaviour stays the same. I should confirm that.

The SQL Server twin needs the same fix. There I'll add a {1} placeholder before [dbo].[B2N_PFR_SUBDOC] and pass SqlDbPrefix(_doc.DbNo) to Fmt. A test should run the lookup for a document whose DbNo is non-default. It should check that the subdocs come from that database's table, and that default-database documents behave as before.